When the server refuses a weapon equip or a style level-up on the user status screen, the game behaves as if the request had succeeded. An equip shows "装備を変更しました" even though nothing changed. A style level-up goes on to the level-up movie and a rebuilt view. The player never sees why the request failed.

In both cases the server's error message should appear in a one-button popup instead of the success flow. Pressing OK should leave the screen usable: the camera, the confirm view and the footer should be back, and the style level should be unchanged.

Today IsUnitToWeaponChangeHttp waits only on UserStatusSetWeaponApplication._success. It then resets that flag, lets the loading view destroy itself, and always opens the "装備を変更しました" popup, whose OK calls IsUnitToWeaponChangeHttpOkButton. IsStyleLvUpHttp does the same kind of wait on UserStatusStyleLvUpApplication._success. After that, if _strengtheinigUsm is set, it waits for the level-up movie to become Ready and plays it. It then rebuilds the views from local data. Neither coroutine looks at what the server actually answered. So a refusal comes through _success looking like a success, and the success path runs on data that never changed.

Both application classes expose an _errorData with an errorMsg, which I plan to check right after the loading view is released. If it is set, I show errorMsg in the "1_PopUp1Choice" popup and yield break. For the equip case the OK target should not be IsUnitToWeaponChangeHttpOkButton, which probably applies or refreshes the equip state. I want the handler the code already uses to close a "same weapon equipped" notice, SameEquippedOk. That handler probably only dismisses the popup, but I should read it to confirm it doesn't touch equip data. On the style side, the check has to come before the movie wait. Otherwise a refusal would still wait for and play the level-up movie.

The style case needs one more thing. Input normally comes back at the movie's PlayEnd, or in the non-movie branch, where the end of the coroutine switches _heroSkillLvUpConfirm back to the UI layer and shows FooterLightRender. On an early exit none of that runs, so the screen would stay locked with the camera off. I will add a public OK handler, IsStyleLvUpHttpPopupOk. It plays the usual SE9105 cue, re-enables _uiCamera, restores the confirm view's layer, shows the footer and destroys the popup. I prefer this to reaching into the PlayEnd handler, which is tied to the movie and may rebuild views with the level-up applied.

One thing to check is whether _errorData is cleared at the start of each request. If it is left over from an earlier failure, a later success would show a stale error. That reset probably belongs in the application classes, not here. I'll also update the summaries of both coroutines so they describe the error branch.

A test should drive the user status screen against a server that refuses both requests. For the weapon, it should assert that the one-choice popup shows the server's text, that OK closes it, and that the detail view can be backed out of. For the style level-up, it should assert the server's message, that movie/CommonLevelUp.usm is never requested, that the UI camera is enabled after OK, and that the displayed style level keeps its old value.